The financial UI tests carry their own private copies of plumbing that other UI test classes already share: finding a control by name, clicking a button and pumping messages, opening and showing a form, collecting the text of the report preview window, and driving the search dialog through reflection on a timer. Each copy drifts on its own, and preview windows are closed by hand at the end of some tests only. The financial tests should use the project's common UI test helpers instead, while checking exactly the same ledger, trading, P&L, balance-sheet and note figures as today.

Today the class defines its own Ctl<T>, which finds a control by name with Controls.Find and takes the first match, and Click, which calls PerformClick and then Application.DoEvents. Every test creates its form with new, then calls Show and DoEvents by hand. PreviewText walks every open form whose type name is CustomPreviewForm, concatenates the Text of each control recursively and strips commas. Two tests finish by closing those preview forms in an explicit loop. The NONGSTCNOTE search test goes furthest: it starts a 50 ms Timer that waits for a NONGSTCNOTESEARCH dialog whose grid has rows, sets the current cell to the first row and invokes the non-public Choose method of SearchDialog through reflection.

All of this copies what the shared test helpers already provide, so I plan to replace it with Ui.Open<T>, Ui.Find<T>, Ui.Click and Ui.PreviewText, and to use a SearchPicker for the search dialog. Ui.Open should take over the construct, show and pump steps. The reflection on Choose, and with it the System.Reflection using, leaves the file entirely, which also means this class stops depending on a private member name of SearchDialog.

For the search I will wrap only the click, as using (new SearchPicker("")) Ui.Click(f, "BTNSEARCH"), because the picker needs to be live only while the modal dialog is open. I am assuming an empty string leaves the list unfiltered and the first row gets chosen, as the old timer did; the comment about choosing the first row as ENTER would stays, but SearchPicker's handling of an empty filter still needs a look. I will keep Application.DoEvents after the btnok click in the multi-ledger test, since the preview there may appear only after further message pumping.

Shows needs a small change. The old PreviewText removed thousands separators, and I cannot count on the shared PreviewText doing the same, so Shows will strip commas from its input before applying the regex. The lookarounds and the optional trailing zeros in the pattern stay as they are, so "12000" still matches "12,000.00" and does not match inside a larger figure. Callers using Assert.Contains on plain words such as OPENING BALANCE, NARR3 and DR are not affected by commas.

Dropping the manual preview-closing loops assumes the shared helpers clean up CustomPreviewForm instances, most likely when the opened form is disposed or in the shared fixture. I need to check that before relying on it: otherwise a preview left open by one test would leak into the next test's PreviewText and could make an assertion pass on stale text. The trading/P&L test is sensitive here, since it prints twice within one form, and the second check finds 12000 only if it reads the balance-sheet preview rather than the earlier trading one, or if both appear together.

Every assertion must stay the same: the grid count of 2, the totals 9000/6000/3000, 3000/1000/2000 and 12000/12000/0/0, the labelcrnote texts, the formatted balance-sheet schedule cells, the stored note row "1|2026-04-15|RAM|DISC|250.5|C|1/26-27", the edit to 300, the search reload and delete, and both validation messages. If these tests still pass with the shared helpers, the refactor has not changed what they verify.